The simulation defaults (duration -1 meaning infinite, period 0.02, asynchronous mode off) are written as bare literals in several places, including the QModelSimulation constructors and the simulation parser. They can drift apart. Define them once so every default stays consistent and readable.

Right now both QModelSimulation constructors take default arguments of -1 for duration, 0.02 for period and false for asynchronous mode. The parser that reads the simulation element hardcodes -1.0 and 0.02 as the fallbacks it passes to ValidateDouble. Nothing ties these values together. If someone changes the default period in one spot, the constructor and the parser quietly disagree. A reader also has to guess that -1 means "run forever". I want named constants on QSimulation: DURATION_INFINITE, DEFAULT_PERIOD and DEFAULT_ASYNCHRONOUS_MODE. Optional parameters in C# need compile-time constants, so these have to be const fields, not static readonly.

The values must stay exactly -1, 0.02 and false so behaviour does not change. Other places that compare a duration against -1 to mean infinite probably exist, and they still need a look so they can use the constant too. While I'm touching the parser, I'll drop a redundant (IQModel) cast on page in the visibility loop. A test should check that a simulation built without arguments, and one parsed without duration or period attributes, end up with the same defaults as before.